Menu buttons such as ClickBouton do not respond to a left mouse click. The click passes the input check, but the code then reads the first touch, which does not exist when no finger is down. Buttons should work with either a touch or a mouse click, wherever the game runs without a touchscreen.

In ClickBouton.Update the guard already accepts either a touch that has just begun or Input.GetMouseButtonDown(0). The ray for the hit test, though, is always built from Input.GetTouch(0).position. On a mouse click with no touches, that call has no touch to return, so the click never reaches the raycast against the button's collider. The fix is to pick the screen point from whichever input fired: the first touch's position when touchCount is above zero, otherwise Input.mousePosition. The touch position is a Vector2, so it needs a cast to Vector3 so that both branches of the conditional have the same type.

The same pattern probably recurs in ClickBouton_Play, GUI_choose_dragonfly, GUI_choose_race, GUI_race and the Popup HitTest calls. I'll give them the identical expression so touch and mouse behave the same everywhere. GUI_race also needs a mouse-up path to stop turning.

A test should click a button with the mouse alone, with no touch present, and check that the press registers: the button's texture offset changes and t0 is set. It should also confirm that a touch still works as before.